The revive skill's per-run flag is a static field, but its name uses a prefix that differs from the rest of the class's private fields. This naming should be made consistent with the project's convention for fields, so readers and tooling treat it uniformly. Behaviour must not change.

SkillRevive keeps one static bool that records whether the revive has already been spent in the current run. NewRun clears it, SetUsed sets it, and TakeDeath returns false early when it is set. It is the only field in the class named with the s_ prefix. The serialized m_reviveVfx and the instance flag m_isReviving both use m_, so the code base probably uses m_ for all member fields, static or not. I rename the field to m_usedThisRun and update each place that reads or writes it inside this class. Nothing else about it changes: the field stays static and private, so the flag is still shared across instances and still lasts the whole run.

Because the field is private, nothing outside the class can refer to it. Even so, I still need to check other files that change at the same time for the same naming fix, so the convention ends up applied evenly. No behavioural test is required for this. Existing tests covering one revive per run, and NewRun resetting it, should pass without any edits.